When a data PID is configured, the MPEG-TS output from the encode child stalls. The mux holds output until every input has a buffer, and the data input only gets sporadic KLV or data records. Video and audio must keep flowing whether or not any data is sent.

Right now PushFrame just hands the frame to AppSrc through PushBuffer. The data path via AppDataSrc only gets a buffer when a control record carries one, and KLV buffers have a timestamp but no duration. The mux writes only after every sink pad holds something, so the data pad probably holds back the whole stream for long stretches. Pushing dummy data buffers would put fake payloads on the wire. A GStreamer gap event is better: it advances the pad's position without carrying any data. I'll add gst_event_new_gap and gst_element_send_event bindings and send a gap that covers each frame's PTS and duration to AppDataSrc before pushing the frame.

Edge cases: when no data PID is configured, AppDataSrc is IntPtr.Zero, so I skip the gap there. Real data buffers can land inside a span that already got a gap, and whether the mux accepts that still needs a look. The send result is ignored, and since the event is probably handed over to the element, it is not freed here. A test should check that output keeps progressing with a data PID configured and no data ever pushed, and that data buffers pushed mid-stream still arrive.